A dialog step in a quest that has no dialogs configured does not behave sensibly. The quest should treat such a step as finished right away and carry on along the node's default output, the same as any other completed step. Today a quest with an empty dialog node stalls or misroutes and never reaches what follows it.

In the dialog action, SelectionConnection returns early only when the node has no dynamic connection ports. Otherwise it reads the choice made in the first dialog and uses it to index the dynamic outputs. The comment there says that index must be in range of the ports. If QuestData.Dialogs is empty, there is no first dialog to read, so the selection logic has nothing valid to work from. That is probably what breaks a quest whose dialog node has ports but no dialogs. I want to widen the existing early return so it also fires when QuestData.Dialogs.Count is 0. Then the node falls back to its normal output rather than trying to choose a branch. I am not adding a separate guard further down, because the early return is already where the "nothing to select" case is handled. Whether the dialog playback itself ends at once with an empty list still needs a look.

The test builds a canvas for QUEST62 that runs start, then a refreshed DialogNode with no dialogs, then a DebugNode wired to AdvancedKnobs[0]. It starts the quest, runs the engine for 3 steps, and asserts the "[DebugAction]: after no dialogs" log appears. That pins down that an empty dialog step both finishes and routes through its default output.